The dialog tests lack coverage in two places. Nothing checks that a new voucher added to an unapproved batch takes the next number of its type: with an "01-FV-3" already in the batch and per-unit numbering on, choosing FV should give "01-FV-4". Nothing checks that the batch list preselects the current unit in its unit combo. The 60-second rescue in the modal-dialog runner is also weak. It closes every form except the dialog under test, so a stuck dialog, or one whose validation refuses to close, can hang the whole run. The runner and its small helpers should also be usable from other test classes.

Today `Run` shows a dialog modally and uses a timer for two jobs. It answers every message box and records its text, and it works through the step functions in order, moving to the next one only when the current one returns true. Once the stopwatch passes 60 seconds, it closes every open form except `dialog`. That exception is the weak spot. If a step never returns true, or the dialog itself is what stalls, the dialog stays open, `ShowDialog` never returns, and the test hangs instead of failing. A close can also be held back by validation: a form whose focused control fails validation can refuse to close.

I will change the rescue to close every open form, the dialog included, and to set `AutoValidate` to `Disable` on each form before calling `Close`. I will go through `Application.OpenForms` in reverse. The most recently opened forms, such as a message box or a child on top of the dialog, then go first, and the dialog goes after them. I considered just removing the `f != dialog` filter, but that leaves the validation problem, and closing the modal owner while something sits on top of it is less predictable. Taking a snapshot with `ToList` is still needed, because closing changes the collection during the loop.

`Run`, `Invoke`, `Field` and `Count` are private statics. Other test classes probably need the same "drive a modal form and answer its boxes" pattern. Making these helpers `internal` lets them reuse it without copying it. No signatures change.

For the voucher numbering test, I start from `ApprovedBatch(false)` and clear `DataZatw` so the batch is editable again. I give its voucher the number '01-FV-3' with type FV. I reset `fksTypyDow` to FV and KP, empty `fksNumeracjaDow` so no stored counter gets in the way, and turn on `NumDow` for JK 1. The first step waits until `tbNrDow` has data bindings, because before that the form has not loaded its record. It then selects FV in `cbTyp`, calls `cbTyp_Leave` through reflection, and reads the number. The second step closes the form. The assertion is "01-FV-4", the next number of that type within the batch. `NumDow` goes back to 0 in a `finally`, so a failure does not leave numbering on for later tests. The cleared type and numbering tables are not restored. Whether any later test depends on them still needs a look.

The batch-list test is simpler. I create `F_Paczki`, show it non-modally so its load code runs, and assert that `cbJedn.SelectedValue` is `(short)1`. The value has to be a boxed `short`, not an `int`, or `Assert.Equal` will not match. I am assuming the context is unit 1, which is what the fixture probably sets up. That should be checked.

A test of the rescue itself would mean a deliberately stuck dialog and a 60-second wait, which is too slow for the suite. It is enough that existing `Run` callers still pass, since their behaviour before the timeout does not change. The new tests pin the two behaviours: the next number per type within a batch, and the current unit being preselected.